Several test classes each carry their own copy of the same two helpers. One starts the app and logs the driver in until the trip list is showing. The other looks up the server's copy of a trip by its ID. A few tests also write the trip lookup out inline. The copies can drift apart, and any fix to how login is awaited or how trips are found has to be made in every file. Tests should get both behaviours from the shared test harness, so there is one definition and each test reads more simply. Test behaviour should stay the same.

Right now the trip details tests define a private static `Trip(Harness app, int id)`. It selects the single entry in `app.State.Trips` whose "ID" equals the given id. The trip change and trip list tests carry the same helper word for word, along with a private `LoggedIn(Action<JObject> seed = null)`. That helper calls `Harness.Start(seed)` and then `LogIn()`, and asserts that "JORDAN SMITH" appears, passing the transcript and log as the failure message. The background tests have their own `LoggedIn` with a fixed seed that turns off `AllowVehicleChecklist`. The checklist and shared-ride tests inline the same `State.Trips.Single(...)` query. Nothing is broken. It is duplication, so a change to login readiness or trip lookup would have to be copied by hand into each file.

Both helpers belong on `Harness`. The trip lookup only needs `State`, so it makes sense as an instance method, `app.Trip(id)`. Login is a way to start, so a static `Harness.LoggedIn(seed)` fits next to `Start` and keeps the same optional seed. I could have put them in a shared base class for tests. But the classes have no common base today, and a method on the harness is plain to find from every test without adding one. In this file, every `Trip(app, n)` becomes `app.Trip(n)` and the private helper goes away. The `Statuses` helper only reads `StatusEvents`, so it stays local.

This file has its own setup method near the top. I am not sure it matches the shared `LoggedIn`, so I leave it alone for now. In the background tests I keep a local `LoggedIn()`, but it only forwards to the shared one with its special seed, so those call sites do not change. Shared rides keep their `Status` wrapper, rewritten on top of `app.Trip`.

Edge cases stay as they are. `Single` still throws when a trip is missing or duplicated. The returned `JObject` is still the live server object, so tests that mutate it before `UpdateTripList` still affect what the server returns. The login assertion keeps the same message for diagnosis. No new test is needed. The existing suites are the check that behaviour did not shift: the status values 6, 7 and 0, the `DriverID` and `AssignmentID` checks, and the change-detection tests should all pass unchanged.